The MuteForChange setting in the v1.10.1 converter is read from and written to the GUI block's ordinary Mute slot. That couples two unrelated controls, and round-tripping a file can corrupt either value. MuteForChange should be stored and loaded as its own parameter.

In the v1.10.1 converter, getMuteForChange_bn casts blockGUI.GetParameterValue(ParameterType.Mute, indexIn, indexOut) into the OnOffValue enum. setMuteForChangeParam writes back through SetParameter(ParameterType.Mute, 0, 0, ...). Any block that carries both a real mute and a mute-for-change ends up with one value overwriting the other. This looks like the same copy-paste mapping mistake that shows up in the other converter versions, such as QFactor read as FilterType_EQ and DynamicsGain read as Gain. So I'm correcting the ParameterType in each getter/setter pair and not adding special handling.

The fix is to use ParameterType.MuteForChange in both the getter and the setter. Changing only one side would leave an asymmetric round trip. The setter still writes at indices 0,0, and I'm keeping that as it is. The direct enum cast still depends on the block's integer matching the OnOffValue enum. A test should set Mute and MuteForChange to different values, run the conversion both ways, and check that each value survives on its own.